The tuple fields in g_remoteArrests and g_remotePlans are named "age" and "gen", but that does not say what they actually hold. Readers misread how remote arrests and plans are timed and staged. The fields should carry names that match their real meaning.

Right now both dictionaries, keyed by int, store a payload plus a double named "age" and an int named "gen". For arrests, the double is probably a deadline to wait until, not an elapsed age. The int is probably a per-arrest serial, not a generation counter. For plans, the double probably counts seconds spent in a cell and the int tracks a stage. Sharing generic names across two unrelated uses hides this. I'll rename the arrest tuple to (car, waitUntil, serial) and the plan tuple to (plan, cellSecs, stage).

Only the element names change. The tuple shapes and types stay the same, so stored values and behavior are untouched. Every access through .age or .gen on these entries elsewhere in the file has to move to the new names, or it won't compile. Accesses by position or deconstruction keep working. I still need to look at each use site to confirm the new names actually match how each value is compared and updated. No behavioral test is needed beyond a clean build.